When someone else speaks in a conference I started, their lines are logged under a different title from my own lines, so one conference is split across two chat logs. All lines of one conference, mine and the others', belong in a single log.

When I send to a conference, SendConference sends under a title I choose, for example "Conference - Bob, Charles", so my lines are logged under that title. An incoming conference IM builds its log name from the session's name if there is one, otherwise from the sender's name. An incoming line from Bob therefore gets its own title and lands in a different log from mine. I will remember, per session UUID, the title my own lines go under in a new _confTitle dictionary, set in SendConference. The incoming path will prefer that title and fall back to the old naming only if I have not sent yet. Group naming stays as it is. One edge case remains: a conference someone else starts still uses the old naming until I send in it.

The API transport test has Ada open the conference with Bob and Charles. I will extend it so Bob replies and then wait until ChatLog.Tail for Ada under "Conference - Bob, Charles" holds "Bob Builder: Conference reply". This pins down that Ada's conference log is shared by everyone who speaks in it.